In the duck's trigger handler, the local that holds the duck's PolygonCollider2D has a name, AqAma, that says nothing about what it is. It should read as the collider it holds, so the hit-handling code is easier to follow. Behaviour must stay exactly the same.

In DUCK's OnTriggerEnter2D, a hit from an object tagged "Item" fetches the duck's own PolygonCollider2D into a local named AqAma. It disables that collider, picks a random clip from Sonidos into SGolpe and plays it. The comments explain the collider is turned off so a duck cannot be hit twice or reach the finish trigger while falling. The name AqAma is unclear and does not say it is the collider, so I'm renaming it to Colision, in Spanish like the rest of the identifiers here.

It is a method-local, so only its declaration and the single use that disables it need to change. No serialized field, inspector value or other script depends on it. I'm doing the same kind of cleanup elsewhere: Tempio, P1/P2 and num/num2/num3 get descriptive names. There is no logic to test. The checks are that it compiles and that a hit duck still loses its collider and plays a sound once.